When a portal load fails or is cancelled, the exception surfaces in a page's async event handlers and the whole program closes. It should stay open instead. A cancellation should be logged quietly, and a real failure should be logged and shown to the user as a warning.

Portal loading ends in `async void` handlers on the pages. Exceptions from those handlers are rethrown on the WPF dispatcher. Nothing in `MainWindow` handles them, so an unhandled dispatcher exception terminates the application. That includes a plain `OperationCanceledException` when the user abandons a load. Wrapping every page handler in try/catch would spread the same code across many places and miss new handlers. A single `Application.Current.DispatcherUnhandledException` subscription catches all of them. I subscribe in the `MainWindow` constructor, where `Instance` is set, before `InitializeComponent`, so early failures are covered too.

The handler writes `e.Exception.ToString()` through `Log.Write`, marks the exception handled, and shows a warning `MessageBox` owned by the window, using `Title`. Cancellations skip the box, since the user caused them. One edge case is that this also swallows unrelated UI-thread bugs. They are at least logged. A test should confirm that a faulting async handler leaves the window open, writes a log entry, and shows a dialog only for non-cancellation exceptions.